The ThueTu form test answers the delete confirmation with its own timer that it builds and starts inline. That timer keeps running after the Yes is given and would answer any later modal dialog the same way. The test should answer only that confirmation, the same way the other tests in the class do.

Today the test opens a `Timer` with a 100 ms interval next to the form in the `using` header. Just before `Tol_Del_Click` it hooks a Tick handler that sets `DialogResult.Yes` on every modal form in `Application.OpenForms`, then starts it. Nothing stops the timer until the `using` block ends. It goes on ticking through the remaining asserts and could close any modal that appears later, which hides real behaviour. The setup is also split between the `using` header and the body, and the other tests in the class probably carry their own copies of it.

I'll wrap the call in `Confirmed(f, () => Call(f, "Tol_Del_Click"))` and drop the local timer and its `using`. I still need to check that `Confirmed` exists and that it stops its timer, or otherwise limits the auto-Yes, once the action returns. The asserts stay as they are: the second ngan goes back to "10/" and the user's T_THUETU row is gone. That is what shows the confirmation really got Yes and the delete ran.